Several names in the EasyTest framework code are misspelled or unclear, which makes it harder to read and shows up in IntelliSense and generated docs. Examples are the `agrumentsOrUrl` constructor parameter on `TestApplication`, a capitalised `Line` parameter on `Parameter`, and vague `index1`/`index2` locals when extracting text between parentheses. Related files have `conext` and `pathes`. These should read correctly and clearly. Behaviour must stay exactly the same.

The `TestApplication` constructor takes `agrumentsOrUrl` and stores it under both "Arguments" and "Url". `Parameter(string Line, PositionInScript position)` uses a capitalised name that looks like a property and passes it to `Parse`. `GetMethodExtraParameter` uses `index1` and `index2` for the first '(' and the last ')'. It returns the substring between them when the first is above -1 and the second comes after it, and null otherwise. None of this is wrong in behaviour. The names are just misspelled or say nothing. I'm renaming to `argumentsOrUrl`, `line`, and `openIndex`/`closeIndex`. In the companion files I'm fixing `conext` to `context` on `IEasyTest.KillApplication`, and `pathes`/`newPathes` to `paths`/`newPaths`. Renaming the misspelled `KillApplicationConext` type would affect every implementer and caller, so that is a separate question.

Renaming locals is free. Renaming public parameters is not, because C# callers using named arguments bind to the parameter name. I still need to search for callers that pass `agrumentsOrUrl:`, `Line:` or `conext:`, and update them. Implementers of `IEasyTest` keep compiling whatever they call the parameter. Tests should check that the extraction logic is untouched. "Foo(bar)" should give "bar", and "Foo()" should give an empty string. "Foo" and a ')' before '(' should give null. Nested text should still run from the first '(' to the last ')'. The constructor should still put the same value in both "Arguments" and "Url".